The game-result screen still compares GlobalData.g_eGameMode against the old GAME_MODE season value. That no longer matches how the game mode is now represented, so the All-Star logo choice and the postseason series sound checks can break or misfire. Both checks should recognise league (season) mode correctly.

HDLGameResultUI checks GlobalData.g_eGameMode == GAME_MODE.e_GM_SEASON in two places. The first decides whether an All-Star game shows league logos, with bALHome picking which league is the home side. The second gates the postseason branch that plays a sound based on series wins and losses. The mode is now compared as an integer against GAMEMODE values everywhere else. Other UI classes check the same thing under names that don't agree with each other: GAME_MODE.LEAGUE, eGM_LEGUAE and eGM_SEASON. Those are all moving to (int)GAMEMODE.GAMEMODE_LEAGUE, so this file has to follow.

I'll replace both comparisons with (int)GAMEMODE.GAMEMODE_LEAGUE rather than keep a separate alias, so every screen uses one definition of league mode. The cast is needed because g_eGameMode is compared as an int elsewhere. The logic inside each branch stays as it is.

Two things still need a look:
- I should confirm that GAMEMODE_LEAGUE really means the old season mode here.
- Any remaining GAME_MODE references in files not touched yet need to be found.

A test should check that:
- an All-Star league game shows league logos.
- A non-league mode falls through to team icons.
- The postseason sound branch runs only in league mode.